Tidy up the main configuration view's code so it reads cleanly, without changing behaviour. It currently carries small redundancies. One is a namespace prefix that isn't needed inside its own namespace. Another is a ToString() call on a value that is already a string. A third is a channel device list that is copied into an intermediate bag before being copied again. There are also variable names that start with capitals or hide what they hold. These make the channel-switching code harder to follow and review. The same kind of cleanup should be applied to similar code elsewhere in the project, keeping all runtime behaviour identical.

The constructor of this view navigates several frames. For the upgrade frame it writes new Views.Upgrade() even though the class already sits in the DaliGatewayConfiguration.Views namespace. I can drop the prefix as long as Upgrade resolves to the same type there, and that still needs a quick check. In the channel refresh code, ChannelValue is assigned from SelectedValue?.ToString(). It is then read back as ChannelValue?.ToString() ?? "0". The comparisons against "1" elsewhere suggest ChannelValue is a string property, so the extra ToString() is a no-op and the null-coalesce alone gives the same result. I'll confirm the property's type before relying on that.

The channel-change handler copies the current device list for channel A or B. It serializes GlobalDataModel.DeviceInfoList and deserializes it into a List<DeviceInfoModel>. It then wraps that list in one ConcurrentBag, and wraps that bag in a second ConcurrentBag, which is what gets stored. The middle bag adds nothing. Building the stored bag straight from the deserialized list gives the same elements. I'll keep the serialize/deserialize round trip on purpose, because it is what produces a deep copy rather than shared references. Replacing it with a shallow copy would change behaviour, so that stays out of scope. The PascalCase locals DeviceInfoModelList and DeviceInfoModelBags read like types. They become a single camelCase local named for what it holds, used identically in both channel branches.

One edge case concerns element order. ConcurrentBag does not promise enumeration order, so dropping the intermediate bag could change the order in which devices come out of the stored bag. Nothing should depend on bag order, but it is worth a look wherever these lists are enumerated. A null ChannelValue still falls back to "0", and a null SelectedValue still yields a null ChannelValue, exactly as before.

The same patterns show up in other files, so they need the same treatment. The KNX polling loop has the same redundant ToString() on ChannelValue. The device-detail scene parsers call ToString() on elements of string arrays from Split, and one uses == 1 ? true : false. Names there are misspelled, such as colourAray, textBock, dimingCurve and senceslist. There is no new logic to test. A useful check is that switching channels still stores an independent copy of the device list for each channel. It should also confirm that scene data still parses into the same checkbox states and stored values.